The scan and program run loops test `ret == 1` both in the outer loop and again in each inner loop header, and the test driver keeps a `Tab` helper that only calls `Click`. Remove this duplication so the code reads plainly, without changing how runs stop.

The scan sweep loops over `aData.iLoop` passes and then steps `i` from 0 to `iSteps`. The program run loops over passes and then over `data.lProgramDataList`. In both, the outer and inner headers check `ret == 1`. I want to drop the inner check and leave the outer one as the guard. This only keeps behaviour if the inner body already leaves the loop itself when `ret` stops being 1, probably through a break or return in the try/catch. I still need to read those bodies and confirm it before trusting the change. If any path sets `ret` to something other than 1 and then falls through, the rest of the steps would still run. In that case I must add an explicit exit in the body rather than keep the header check.

In the tests, `FormDriver.Tab` is just `Click(sTab)`, so I remove it and change every caller that uses it for "tabProgram" and "tabGONG" to call `Click` directly. The tests should show that a stop or failure in the middle of a scan sweep, or in the middle of a program list, ends the run at once and runs no later steps.